In the services file that parses XML into asset objects, both methods loop over the DataSet's tables with a loop variable called dtRavap. That name is unclear and tells a reader nothing. It should say plainly that the value is a table, without changing how the assets or asset types are parsed.

Each of the two methods reads an XML string into a DataSet with ReadXml in XmlReadMode.Auto. It then walks every DataTable in ds.Tables and every DataRow in its Rows, building an Asset in one method and an AssetType in the other. The outer loop variable, dtRavap, has no clear meaning. Anyone reading the row loops has to stop and work out what it refers to. I'll rename it to table in both loops. It is only the iteration variable over ds.Tables, and nothing else in either loop needs more context than that.

This is a pure rename local to each foreach. The only other reference in each loop is table.Rows, so behaviour, parsing and row handling stay exactly as they are. Nothing outside the loops can see the variable, so no other code has to change. This fits the other readability renames being made across the app. No new test is needed. Existing checks that parse sample XML into assets and asset types should still pass unchanged.